The check-list updater matches files wrongly. A list entry for "bin/MYAPP.EXE" gets picked up when the file being processed is "app.exe". An XML comment in the list breaks processing. Entries should match only when the listed path is exactly the file name, or ends in that file name after a path separator.

Right now the loop in the check-lister walks `doc.DocumentElement.ChildNodes` and accepts any entry whose lowercased `name` attribute merely ends with the lowercased file name. So "bin/myapp.exe" satisfies EndsWith("app.exe"), and the wrong entry gets the MD5, Date and Size. `ChildNodes` also returns comment and whitespace nodes. Those have no `name` attribute, so `nd.Attributes["name"]` probably gives null or throws, and a leading comment breaks the scan. I'll select only element children with `SelectNodes("*")`. Then I'll match when the name equals the file name or ends with "/" or "\\" plus the file name. I'm checking both separators because list entries may use either.

The test should put a comment first, then "bin/MYAPP.EXE", then "bin/APP.EXE", and process "app.exe". It should assert that the second file entry receives the hash and size, the first keeps an empty MD5, and Errors is non-empty for the missing file.